When adding a climate effects row through the wrapper fails, an undo entry for that addition is still pushed onto the current undo buffer. A later undo then tries to reverse an addition that never happened. Undo should only record additions that actually succeeded, here and in the other wrapper AddRow methods that behave the same way.

Right now the wrapper calls GeneratedDataset.ClimateEffectsForm.AddRow with the scenario ID and the ten intercept and slope values, and stores the result in retVal. Then it always pushes an UndoAction with AffectedTable.ClimateEffects and ActionType.AddRow onto UndoBufferStack.Stack.CurrentBuffer, whatever retVal is. So when AddRow reports failure, the buffer still holds an add action. Undoing it probably leads to a delete of a row that was never inserted, or of an existing row that happens to share those key values. That second case is the worse one.

The fix is to record the undo entry only when retVal is true. The return value stays the same, so callers still see the failure. I could move the check into UndoBuffer.AddItem instead, but the buffer has no idea whether the add worked. Guarding at each call site keeps it explicit. The same unconditional pattern is in the GCGroup, Inventory, RunDMScenario, SPUGroupLookup and other wrappers, so each of those gets the same guard. A test should make AddRow return false and check that the current buffer gains no item, and make it return true and check that exactly one AddRow action holding the passed values is recorded.